The add-in's startup and ribbon setup code is hard to read and maintain. Local variables use mixed naming styles: PascalCase, snake_case, and names with a "2" suffix that say nothing about what they hold. A panel variable is named as if it were a button. One button's availability class is set twice. Event subscriptions use verbose delegate construction, and an unused local is kept only to run a constructor. The code should be tidied to consistent, descriptive camelCase naming with no redundancy. Ribbon layout, button order and event behaviour must stay exactly as they are today.

Right now OnStartup, the two document handlers and Initialize all work, but the naming is inconsistent. HidePanelCommand, SetupInterface and RegisterFamilyPageCommand instances are stored in PascalCase locals, and in one case the local has the same name as its type (SetupInterface SetupInterface). The numbering-connections stack uses snake_case names: number_connections_stackbutton and number_connections_pulldown. The "Novo numerar peças" button is built from numerarConexoesDataModel2 and numberConnectionsPushButtonData2, which read as copies of the old connections button rather than as its own command. The last ribbon panel is called configBtn even though it is a RibbonPanel that the support button is placed on. A comment also refers to that misleading name.

My plan is to rename only, with no change in behaviour. The PascalCase locals become camelCase. The data models passed to CreatePullDownBtn and CreatePullDownBtnData start with a lowercase letter. The stack and pulldown become numberConnectionsStack and numberConnectionsPulldown. The "2" pair becomes numberPartsDataModel and numberPartsPushButtonData, which matches the label. configBtn becomes configPanel, and I will update the comment about unique panel names so it points at configPanel. I will also fix the stray extra indentation on the SetupInterface lines in OnStartup.

There are a few small cleanups beyond the renames. inverterLuvasBtn.AvailabilityClassName is assigned "elletor.core.CommandAvailability" right after the SetContextualHelp call, but the same value was already set a line earlier, so the second assignment does nothing and can go. The event subscriptions wrap each handler in new EventHandler<...>(...). A plain method group converts to the same delegate type, including for ApplicationClosing with the UI ApplicationClosingEventArgs, so I will subscribe with the method names directly. CreateNotificationsFailureTypes is never read after FailureTypes is constructed. The constructor probably does work that matters, such as registering failure definitions, so I will keep the construction as a bare new FailureTypes() statement and drop the unused local. I considered removing the call entirely, but that could silently lose whatever the constructor does, so I won't.

I have to keep several things exactly as they are. The panel title strings must stay the same: the comment warns that the untitled panels differ only in their counts of spaces and blank characters, so I must not touch those literals. The order of the two AddPushButton calls on the pulldown decides the menu order, with the new numbering command first and the old one second, so I keep the renamed numberPartsPushButtonData first. AddStackedItems still receives the pulldown data, the columns button and the flow-tag button in the same order. Icons, contextual-help URLs and the availability class stay the same. The handlers themselves keep their signatures, so subscribing by method group picks the same overloads.

All of these names are local to their methods, so I don't expect other files to need changes. Anything that refers to a renamed local and was missed would fail to compile, which makes the compiler a good check. I should still search the project for configBtn and the other old names in case they appear in comments elsewhere.

Unit testing this code is awkward because it depends on Revit's UI application. The real check is to load the add-in and confirm a few things. The ElleTor tab should show the same panels in the same order, with the support button on the last panel. The "Numerar peças" pulldown should list "Novo numerar peças" first. Inverter luvas should still be disabled or enabled under the same conditions. Opening, creating, saving and closing a document, and closing Revit, should still trigger the same handlers. A test that inspects the built ribbon would pin down the panel names and the pulldown child order.